Relative date labels in the mobile client can be wrong. Whether a timestamp counts as "Today", "Yesterday" or "Tomorrow" is decided from its unconverted date, while the time shown is local. Near midnight, or for UTC values, users see mislabelled days. The day check should use the user's local date.

Right now the formatter compares `dateTime.Date` against `DateTime.Today` and its one-day offsets. The time text, though, comes from `GetLocalString`, which probably converts to local time first, and the comment says as much. So for a UTC timestamp taken late in the evening or early in the morning, the raw date can fall on a different calendar day from the converted one. The label then disagrees with the clock time printed beside it, for example "Today" next to a time that is really yesterday locally.

I plan to convert once with `ToLocalTime().Date`, keep the result in a local variable, and use it in all three comparisons. That keeps the day and the shown time on the same basis, and I'll update the comment to match. Converting inside each comparison would repeat the work, and leaving the comparison on the raw date is exactly the bug. One caveat is that `ToLocalTime` treats an `Unspecified` kind as UTC, so callers passing unspecified local values would shift. That's probably consistent with what `GetLocalString` already does, but it needs a check. Tests should use UTC values just before and just after local midnight and confirm the label matches the converted day.